The KeyShot plugin's Rhino commands are hard to read in a few small places. They write `false == String.IsNullOrEmpty(...)` where a plain negation would be clearer. They also reach UTF-8 through `ASCIIEncoding.UTF8`, which suggests ASCII encoding even though the bytes sent to the native layer are UTF-8. This cleanup should leave behavior unchanged.

In RunCommand, the code falls back to "Untitled.3dm" unless the active document has a name. The condition compares the result of String.IsNullOrEmpty against false. That works, but `!` reads more directly. Later, the camera name and file path go to the native side through `ASCIIEncoding.UTF8.GetBytes(... + "\0")`. UTF8 is a static property inherited from Encoding, so the call already returns the UTF-8 encoder. Naming it through ASCIIEncoding misleads a reader into thinking non-ASCII names get squashed to ASCII. Writing Encoding.UTF8 states the real intent, and the bytes, including the trailing "\0", are identical.

The same patterns appear in the sibling commands: the export path passed to openFile, and a connect call that concatenates "" with "\0". I'm updating all of them together and simplifying that concatenation to "\0". I'm not switching to something like Marshal string helpers, since the native signatures take byte arrays and that would be a bigger change. Encoding still needs to resolve through the existing using for System.Text, which is probably already there. A quick check is enough: a non-ASCII document name should still reach connect as the same UTF-8 bytes.